In the tutorial, the bullet obstacle between the ship's start spot and the goal is a short column of bullets down the middle. It is too easy to ignore and does not teach the player to get past a stream of fire. The tutorial should instead have a line of bullets streaming across the screen in that gap, looping until the goal is reached.

Right now the tutorial builds shotController1 by calling Enemies.Shot(tutorialObject, "Bullet Curtain", 4). It places it at local position (0, 1.2) and sets m_loop so it keeps firing. Per the existing comment, the result is a column of bullets down the middle. That is a small, vertical obstacle. I want a horizontal curtain the ship has to time its way through.

Enemies.Shot probably takes an optional direction argument, judging by how I plan to use it; I should confirm its signature before relying on it. I'll raise the count from 4 to 20 so the line spans the screen and pass 270f as the angle so bullets travel across rather than down. I'll also move the emitter to the left side at (-3.1, -0.2) so the stream starts off to one side and crosses the path between the start and the goal. m_loop stays true. I also need to check that 270° really means "across" in the project's angle convention. The comment gets updated to match. A quick check in play mode should confirm the bullets cross between the start spot and the goal and keep looping until the goal is reached.